When this routine is called again, the issue transaction collection from the earlier call is never removed from the component list. A second one is registered under the same id. The stale collection should be dropped before the fresh one is registered, so each call works on a single current collection.

The code looks up the existing collection with CompList.GetByID("IssueTransColleciotn"), a misspelled id. It then removes and re-adds under "IssueTransCollection". Removal only runs when the lookup returns non-null, and the lookup uses the wrong spelling. So the stale collection is probably never found and never removed. Each call then adds another one under the correct id. The fix is to use the same spelling, "IssueTransCollection", for the lookup as for Remove. I considered making the removal unconditional instead, but I keep the null guard and only correct the string. Remove receives the instance the lookup returns, so it needs a found object.

I also reword the comment above it. It currently says the ids differ in spelling, and after the fix it should state the intent instead. I'd still check the project for other places that use the misspelled id.

A test should call the routine twice. It should then assert that GetByID("IssueTransCollection") returns the second instance and that only one collection remains registered. It should also cover the first call, where the lookup returns null and nothing is removed.